The default pattern for detecting Chinese item names comes back double-escaped from a fresh configuration. Callers see literal backslashes instead of the plain `\u4e00-\u9fa5` range, so it likely fails to match Chinese text. Defaults should yield the plain pattern, and tests should guard that.

The default-settings test builds a `SettingsReader` in a separate AppDomain with no Client.cfg present. It checks `StoreId`, `UberEatsApiUrl`, `UberEatsAuthUrl` and the file logger's `FileName`, then asserts that no config file gets written. It never looks at `UseChineseNamesRegex`, so a wrong default slips through. The backing field is documented as stored in escaped form, with the property unescaping on read. Yet its verbatim literal holds four backslashes before each `u`. One round of unescaping therefore probably still leaves two, where the plain pattern needs one.

I'll fix the field's stored value rather than change the property's unescape logic. The comment describes the intended contract, and only the literal breaks it. In the test I'll have `Read` also return `UseChineseNamesRegex`. I'll expect exactly `[\u4e00-\u9fa5].*$` as written in a verbatim string, so the check pins the caller-visible pattern and not the stored form. Whether a save-and-reload round trip keeps the same pattern still needs a look.